ActiveDirectoryController calls the Active Directory transaction with signatures that the transaction's interface does not declare. Examples are checking connectivity, listing OUs and child OUs, listing domain controllers, managing trusted directories and their organizations, reading and updating group members, reading a single user, searching an organization's objects, and deleting MAD objects. Many of these take directory-server settings rather than Exchange settings. The controller should be able to reach all of these through the interface, so the code builds and callers can be mocked without depending on the concrete class.

The interface ends with DeleteMultipleAdObjects(AdObjectsDto) and its earlier members. ActiveDirectoryTransaction is being rewritten around an ActiveDirectorySettingsDto that describes the directory server. Its old public methods, such as CheckADConnectivity(ExchangeSettingsDto) and GetChildOUs(ExchangeSettingsDto, string), go away in that rewrite. The controller now calls the transaction in new shapes, for example GetAllChildOrganizationalUnits(organizationId, adSettings, ou) and AddTrustedActiveDirectory(displayName, domainController, apiUser, defaultOrgId). If the controller holds an IActiveDirectoryTransaction, none of those calls resolve until the interface declares them.

I am adding the members to the interface exactly as the controller calls them, not reshaping the controller to fit existing members. The implementation already takes these parameters, and forcing them into the older Exchange-settings DTOs would bring back the coupling the rewrite removes. Two members, AddRemoveTrustOrganizations and UpdateADGroupMembers, take IList, so the file needs System.Collections.Generic. I am leaving the existing members alone. Whether any of them still refer to removed implementations, such as the ExchangeSettingsDto form of CheckADConnectivity, still needs a look, because a stale member would keep the class from satisfying the interface.

Other places probably need to change too. Each new member has to be implemented publicly on ActiveDirectoryTransaction with matching parameter types. Any other implementers or test fakes of the interface need the same members. DeleteMadObjects takes a remotePowerShellPort, so the controller has to supply it. A test should pin the important behaviour: the controller compiles and runs against a mock of the interface. Parameters such as organizationId and the settings object should pass through unchanged, and a failing directory call should surface as a thrown error carrying the directory's message.